In the UI scripts for building and item handling, several local variables and parameters have vague or misleading names, such as `go`, `t`, `b`, `namee`, `foodButton` for any build button, and `chunkIndex` for an x coordinate. They should be renamed to say what they hold, with no change in behavior, so the code is easier to read and maintain.

In `SpawnBuilding`, the local `go` holds the `BuildingInstance` that comes back from instantiating `details.prefab` at the tile position with the given rotation. It is then passed to `GroundObjectLocations.AddNewBuilding` along with the integer coordinates, details, rotation, max health and 0. The name `go` reads like a generic GameObject, which hides that it is the building just placed. The other UI scripts have the same problem. `foodButton` stands for every build button, and `chunkIndex` is really a transform x position that gets paired with `indexZ`. Then there are `t`, `b` and the misspelled `namee`.

I am only renaming things, so I rename `go` to `newBuilding` and leave the redundant null initialization followed by assignment as it is, to keep this change mechanical. The only non-local rename is the `Activate` parameter in `BuildingCanvas`. Callers probably pass it by position, but I should search for any named-argument calls. No new test is needed. The existing placement behavior and a clean compile should confirm that nothing changed.